In the weapon menu, buying a skin for a weapon the player doesn't own shows the wrong price. The confirmation only ever uses the skin's own hard and soft prices, but for an unowned weapon the purchase is really the weapon, bundled with its first skin, at the weapon's prices. Also, picking which skin button to flag as the default compares against the equipped hero skin instead of the equipped weapon skin. Both should reflect the weapon.

When the loop over weapon.skins checks whether any skin is already equipped, it compares each one against PlayerData's equippedHeroSkin. A weapon skin will probably never match a hero skin. So the flag k probably stays true, and the first skin button gets marked as the default even when one of this weapon's skins is equipped. The fix is to compare against equippedWeaponSkin. In the purchase prompt, the total is always chosenSkin.hardPrice + chosenSkin.softPrice. That is only right once the weapon is owned. An unowned weapon comes with its first skin at the weapon's own prices, so the prompt should show chosenWeapon.HardPrice + chosenWeapon.SoftPrice when hasWeapon is false.

CharMenu has the same prompt for heroes, so I'm making the same change there with hasChar and the hero's hardPrice/softPrice. That keeps the two menus consistent. The tape/coin label is picked separately above the prompt, and I still need to check that it matches the currency the weapon price is in. AcceptSkinPurchase may charge differently from what the prompt now shows, and that needs a look. A test should cover these cases: an owned weapon's skin shows the skin sum, an unowned weapon shows the weapon's sum, and when a weapon skin is equipped, its button shows as equipped rather than the first one.